When a photo's title box holds text (for example "基礎配筋の確認、かぶり厚さ" with the caret at its end), unchecking the title display and then the comment display freezes the album window. Both should simply hide, and the window should stay usable.

The hang happens when the title box ExTitle(0) has text and the caret sits at the end, and CheckTitle and then CheckComment are unchecked in one go. The UI thread never comes back. The cause is probably in how the check handlers re-lay out or re-validate the title and comment boxes as they hide, but I still need to trace that path before I fix it. Whatever the fix turns out to be, I want a regression test next to the other main-window tests.

A plain test calling TestSupport.Ui would hang the whole test run instead of failing. So I run the unchecking inside Task.Run and wait at most 60000 ms, asserting with a clear message if it doesn't finish. After that I assert that neither ExTitle(0) nor ExComment(0) is visible. The test sets Japanese text containing "、" and puts the caret at TextLength, because that is the state that triggers the hang. At the end it checks both boxes again, so later tests start from the standard screen.